At startup the fallback from an unset language to the device language is written twice, and the comments about it are split across two places that disagree. The fallback should happen once, before the font is chosen, with unchanged behaviour for users.

When `StateManager.Language` reads back `SystemLanguage.Unknown`, the first check already falls back to the device language before picking between the shared Russian/Polish/Turkish font and the Latin font via `loadLatinFont`, as its comment says. After the font is loaded, a second check tests `systemLanguage` against `Unknown` again and assigns `Application.systemLanguage`. That looks redundant: once the first fallback has run, the variable only still holds `Unknown` if the device language is itself `Unknown`, and then the reassignment gives the same value. I should still confirm in the first block that it really assigns `systemLanguage` itself rather than a separate local.

I'll drop the second check and keep one fallback ahead of the font choice. Its comment should say that the device language becomes the setting only when nothing was stored. The remaining note explains that the `StateManager.Language` setter persists the value to LANGUAGE, which is why later starts read it back. A test should pin down three cases. With nothing stored, the device language picks the font and is what gets persisted. A stored language such as Polish survives unchanged and gets the shared font. A device reporting `Unknown` still ends with the Latin font.